In BossWatch, the loop that collects victors near a defeated boss names its loop variable `peer2`. That name says nothing and hints that there is another "peer" in play. The variable should get a clear name so the victor-gathering code is easier to read, and its behaviour must stay exactly the same.

The loop goes over `ZNet.instance.GetPeers()`. For each peer with a character ID, it looks up the character's ZDO and checks that the ZDO lies within `VictorRadius` of the boss position `at`. The bound is inclusive, so a distance equal to the radius still counts. Each peer that passes adds a `ChroniclePlayer` built from the stored player ID and the peer's `m_playerName`. The `peer2` name is unclear. It reads like a leftover from an outer `peer` variable, which makes a reader hunt for a first one. I am renaming it to `connected`, which says what the collection holds: the currently connected peers.

This is a pure rename. All three uses of the variable inside the loop body need to change together, and a missed one will not compile, so the compiler catches it. The null check, the inclusive distance comparison and the comment stay as they are. No new test is needed. Any existing behaviour test for victor collection, including the exact-radius and no-character cases, should keep passing unchanged.